The project-setup model code is hard to read because many local names say the wrong thing. A RevitLinkType is called "table". The values returned when sheets are created are called "md5" and "num". Both the area-plan and structural-plan view family type duplicates are called "newFloor". A freshly duplicated view template is called "existingTemplateId". The area-plan lookup also converts a value to a string when it probably does not need to. I want names that match what each value really is, so the code can be maintained safely. Behaviour, including the progress messages, must not change.

The model class has several methods whose local variables tell a reader something false. In the link unload and load loops, the element fetched with `TargetDoc.GetElement(typeId) as RevitLinkType` is called `table`, but it is a link type. In the two sheet-creation loops, `CreateSheet` and `CopyCreateSheet` return a tuple that is split into `md5` and `num`. These two values then go straight into a "Creating sheet: … | …" progress message, which suggests they are the sheet's number and name, not a hash and a count. I will name them `sheetNumber` and `sheetName`. Before I settle on that order, I still need to check in those two methods which element of the tuple is the number and which is the name. The interpolated message text stays exactly as it is, so users see the same output.

The view family type setup duplicates two types. The area one is bound to a pattern variable `newFloor`, and so is the structural one. Each lives in its own `if` inside its own `try`, so the duplicate name compiles. Still, a reader sees "floor" while the code is setting `AreaPlanViewFamilyTypeId` and `StructuralPlanViewFamilyTypeId`. I will call them `newArea` and `newStructural`. The assignments to `DefaultTemplateId` and to the two id properties stay the same.

The two template-building methods have the same problem. One calls `Duplicate(ViewDuplicateOption.Duplicate)` on the first existing template and stores the result as `existingTemplateId`. That is exactly backwards: it is the id of the new copy. The element it resolves to is called `existingTemplatesCreateViewTemplate`, and the parameter id list is called `edts`, which I cannot make sense of. The sibling method uses `createViewTemplateId` and `createViewTemplate`, which read like method names. I will use `newTemplateId`, `newTemplate` and `templateParameterIds` in both methods so they read alike. That leaves the calls to rename, `GetTemplateParameterIds`, `SetNonControlledTemplateParameterIds` and the fallback path untouched. The fallback path creates a temporary `ViewPlan` on a level, makes a template from it, and deletes it.

The one spot that is more than a rename is the area-plan branch. `targetViewFamilyType` holds a `TargetFamilyId`, so I will call it `targetViewFamilyTypeId`. The lookup there compares `x.SourceFamilyId.ToString()` with `sourceViewPlan.ViewTypeFamilyId`. For the current code to compile, `ViewTypeFamilyId` must be comparable with a string. If `SourceFamilyId` is already a string, as it probably is, the `ToString()` adds nothing, and comparing the two directly gives the same result. I need to confirm the declared types of both properties before I drop the call. If `SourceFamilyId` were something else, the direct comparison would either fail to build or change meaning. The comment about `First` throwing when the source type is missing from `ViewTypeFamilyMaps` still holds, and I am not touching that.

I prefer renaming in place over pulling shared helpers out of the two near-identical template methods. The code invites that refactor, but the goal is readability without changing behaviour. Merging the methods would mix a structural change into what should be easy to review. No other files should need edits, because all of these names are locals or pattern variables.

For verification, nothing observable should change. A run of project setup should still unload and reload the selected links. It should produce the "GaltaTo Area Plan" and "GaltaTo Structural Plan" view family types and a "GaltaTo ViewPlan Template" whose template parameters are all non-controlled. Area plans should still resolve to the mapped target view family type, and sheet progress messages should show the same text as before.